The code that opens database connections and reports errors calls ToString() on values that are already strings. This happens in the connection-string "Application Name" built from Properties.Settings.Default.UserCode and in the Log and MessageBox.Show messages that append Ex.Message. The same pattern appears across several forms. The extra calls add noise, make the repeated connection code harder to read, and can throw on a null value where plain string concatenation would not. The log text, message boxes and connection strings should stay exactly as they are today.

In this file, two places open a SqlConnection. One is inside a nested block and uses conn. The other is in a method that returns a string and sends back an empty string on failure. Both build the connection string from ConfigurationManager.ConnectionStrings["ConnDB"], then add "; Application Name = " and Properties.Settings.Default.UserCode.ToString(). Their catch blocks pass Ex.Message.ToString() to Log and MessageBox.Show. A later catch logs the BELGEKODUSEND cell value together with Ex.Message.ToString(). Exception.Message is already a string, and UserCode is probably a string setting too. In C#, the + operator on strings converts its operands anyway, so the explicit calls add nothing.

I only want to drop the calls. I am not pulling the repeated "open connection, log, show, return" block into a shared helper, although the same block clearly shows up in other forms. A helper would change control flow and return paths, such as the plain return in one place and return "" in the other. That is a bigger and riskier step than a readability cleanup. I'm applying the same removal in the sibling forms that repeat this pattern, and any others still need a look. Other needless calls, like the ToString() after Replace, get the same treatment.

One edge case matters. If UserCode were ever null, the old code would throw a NullReferenceException inside the try. That would show up as a "connection failed" message. Concatenation turns null into an empty string, so the connection would instead go ahead with an empty application name. That only matters for a missing setting, which is probably not expected. For normal values, a test should confirm that the connection string and the logged and shown messages match the old ones character for character.